Several offer-related enums define extra members that are only casing variants of existing ones, such as Bill beside BILL, Quantity beside QUANTITY, and AMOUNT, AmounT, PERCENTAGE and PercentagE as aliases. Because the aliases share a value, converting one of these values back to a name can yield either spelling, which makes stored or logged names inconsistent and confusing. Each value should have exactly one name, and offer calculation should keep working on the remaining names.

Today the offer calculation reads the condition's OfferOn string with Enum.Parse using ignoreCase true, then compares the result against OfferOn.Bill. In the span logic it switches on OfferBasedOn.Quantity, Amount and Volume. Those are aliases (Bill = BILL, Amount = AMOUNT and so on), so the comparisons work, but the enums carry two names per value. With duplicate values, ToString and Enum.GetName do not promise which name comes back, so a value saved or displayed as text can appear as "Bill" in one place and "BILL" in another. The third enum is worse still, with four aliases for two values.

I'll drop the alias members and keep only the canonical names. I'll also point the code at OfferOn.BILL and OfferBasedOn.QUANTITY, AMOUNT and VOLUME. The numeric values do not change, so the comparisons and switch cases behave as before. Because the parse ignores case, a stored "Bill" or "amount" string still resolves to the remaining member. Any parse that is case-sensitive, any Enum.IsDefined check on a string, and any code or data that spells an alias by name still needs a look. Every other reference to the removed names, including those to AMOUNT, PERCENTAGE and their variants in the third enum, has to move to the surviving names or the build will break.

A test should show that "Bill", "bill" and "BILL" all parse to OfferOn.BILL. It should also show that ToString on each of these enum values gives one stable name. Finally, it should check that quantity-, amount- and volume-based offers still compute the same span count as before.